The screens that open the shared search-result form and push data into it (activity, education, monthly report, attendance, gifts) refer to that form by an unqualified name that no longer resolves to the right class. Every caller should reach the result view form unambiguously, so the project builds and searches still populate that form.

In this activity form, both branches call ShowResForm("검색결과"). They then take the _htDockingFormsNew entry, cast it to a bare 검색결과, and call FillMainStateCountNewNew and MainSelectStateData, or FillPerson and SetDataToDetailForm. The bare name depends on namespace lookup from DimodeChurch.Forms.활동. Probably another type named 검색결과 is now reachable, which makes the reference ambiguous or wrong. The form I mean sits under the 보기 namespace, so I qualify the casts as 보기.검색결과.

A using directive for 보기 would not settle an ambiguity. A using-alias would add a declaration to every file for a handful of casts. Inline qualification is the smallest clear fix. The same edit is needed in the education, monthly-report, attendance and gift forms, including the one that uses `as`. A wrong type there gives null rather than an InvalidCastException. Other callers still need a look. A test should check that after ShowResForm the "검색결과" entry is the 보기 form and that both the AND and OR paths fill it without error.